Local variables and members across the activities and helpers have vague or numbered names, such as model1, fileDetails on intents that open other screens, l, b, array, and a Save method that actually checks a password. Rename them to describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this loop each stats entry becomes a BarModel called model1. Its Value is the sum cast to float, its Color is brushColor, its Legend is the sum formatted with thousands separators and no decimals, and its ValueCaption is the event name. Then it is added to bars, while maxSum tracks the largest sum. The "1" suffix suggests a second model that does not exist. Only one model is built per pass, so I will call it model. This is a pure rename: the values, the format string and the order of assignments stay exactly as they are.

The same cleanup runs through the other activities and helpers. Intents wrongly named fileDetails get names after their target screens. The single-letter handler and button get real names. CheckPsw's Save becomes CheckPassword. The context-menu index is held as int instead of long, which drops the casts. The model variable is local, so nothing outside the loop refers to it. The check is simply that the project still builds and the chart bars look the same as before.